Several helpers in GameBean use placeholder local and static names like `bfull`, `baoxiangaaaa`, `ww`, `qw` and `qw1`. These names say nothing about what the values mean, and one of them (`bfull`) says roughly the opposite. Reading the chest-slot assignment, the level-progress lookup and the daily-gift countdown means working out each variable's purpose from context. These spots should be renamed so each variable says what it holds, with no change in behaviour, saved data or what the player sees. The goal is to make later fixes in these areas less error-prone.

The chest-adding branch walks `baoxiangBean` looking for the first slot whose `type` is 0. It fills that slot with the given type and assigns `baoxiangID` from a private static counter, `baoxiangaaaa`. That counter then moves forward: it increments while below 2 and otherwise wraps to 0, so IDs cycle 0, 1, 2. After that the branch saves and breaks. A flag, `bfull`, is set to true on success, and when it stays false the "宝箱栏位已满" tip is shown. So the flag really means "a slot was placed", and the name `bfull` reads backwards. I'll call it `placed` so the `!placed` check reads as "nothing was placed, so the slots are full". The counter becomes `nextBaoxiangID` because it holds the ID the next chest will receive.

`getLevelMaxID` starts `ww` at -1 and looks for the first level with no stars. It checks `star` when `levelType` is 0 and `starTiaozhan` otherwise. If it finds no such level, it falls back to `levelBean.Count - 1`. The result is the furthest reachable level index, so `maxID` fits. The `type` parameter is not used in this method. That is a separate matter and I'm leaving it alone, since removing it would change the method's signature.

`getMeirilingquTime` computes two day counts, `qw` and `qw1`. Each one comes from a stored time string (`meirizongsongTime1` / `meirizongsongTime2`) shifted by `netMiao` seconds and compared against today's date. Each count stays -1 when its string is empty. A negative count for the requested type clears that string. If both counts are negative, `buyPowerMax` and `buyGoldMax` go back to 2 and 5. The method then returns the count for the requested type. I'll rename these to `daysLeft1` and `daysLeft2` so they match the numbering of the two time fields. The date parsing, the negative-value checks and the return path all stay the same.

I'm only renaming, not restructuring. The two date blocks in `getMeirilingquTime` are near-duplicates and could share a helper, and the level loop could be folded. But doing that in the same pass would make it harder to confirm nothing changed. The static counter is private and has no other references to check. The locals are scoped to their methods. `SaveData.save()` is called as before, and since it probably doesn't serialize the private counter by name, renaming it shouldn't affect saved data. I should still confirm that SaveData doesn't reach the field by reflection or by string name.

There isn't much to test, but it's worth pinning down current behaviour before trusting the rename. Adding chests into empty slots should assign IDs 0, 1, 2, 0 in turn. Adding a chest when every slot is full should show the full-slot tip. `getLevelMaxID` should return the last index when every level has stars. `getMeirilingquTime` should return -1 for an empty time string and reset the buy limits when both countdowns are negative.